When the background audio settles on the source nearest the camera, that source stays at whatever volume it already had, and on the first game start the music ignores the player's chosen volume too. The audible background track, whether ambience or start-of-game music, should play at the current volume setting so that the player's volume choice actually takes effect.

Right now, when the state machine picks the nearest of the three sources by comparing distances, it makes that source 2D (panLevel 0) with a maxDistance of 500 so it is heard anywhere, and it mutes the other two by setting their volume to 0. It never sets the chosen source's volume, so that source keeps whatever value it had before, possibly 0 if it was muted on an earlier pass. When flag_music_start_game is set, the ambience is left alone and nothing sets the music's volume. Either way the result depends on leftover state rather than the volume the player wants.

In each of the three nearest-source branches I set the chosen source's volume to CurrentVolume next to the panLevel and maxDistance settings. I also add an else branch for the first-game-start case that sets SoundSource.volume to CurrentVolume. I keep the setting inside each branch rather than looping over audio_src_map, because that matches the existing structure. I still need to check that CurrentVolume is set before this state runs, and whether it is scaled to the 0–1 range. A test should check that after reaching state 3, the nearest source's volume equals CurrentVolume and the others are 0, including when the nearest source was muted before. It should also check that SoundSource.volume equals CurrentVolume on first start.